The input/output module's views and element properties still report a passing validation as ValidationResult.Success. The shared interfaces expect the success value under the name SuccessResult. Validation here should keep reporting success in exactly the same way, but under the name the interfaces now use, so the module builds and behaves as before.

In this view, ValidateData always returns ValidationResult.Success. Validation is not done here, so the method exists only to satisfy the interface. The sibling views and the mode-parameter handling in ElementProperties use the same member, so every call site in the module has to move to ValidationResult.SuccessResult together. If any is missed, the module is left half-migrated. I could add a Success alias on ValidationResult and leave the module untouched. I prefer one name, so callers don't drift between two spellings of the same value. The return value must still mean success, so behaviour stays identical.

While I'm in the file, I'm dropping the imports of Jalmenex.InputOutputModule.Messages and Jalmenex.MessageBox, which look unused. Before I do, I need to confirm nothing in the file still refers to those namespaces. Otherwise the build breaks. A test should pin down that ValidateData on these views still returns the success result and that the module compiles.